Code that works on the IODETAIL finance (cash) table names its columns with hand-typed string literals like "IODATE1", "CASHGUBUN" or "MONEY". One typo stays hidden until the query fails at run time. There should be one shared, compile-checked set of these column names inside IxveNix.Win that callers can refer to.

Right now every query or grid lookup on the IODETAIL cash table spells out its column names in quotes. A misspelling compiles without complaint and only shows up as a runtime error or an empty cell. In the BraneVex Cash class I'm already gathering the finance table's column names into constants. The IODETAIL detail columns (IOSECTION, IOSECTIONS, CASHGUBUN1, CASHCOUNT, EACHMONEY, COUNTMAN, COUNTPART, WORSHIP, CASHZO, ETC1 and the rest) need the same treatment. They belong in IxveNix.Win next to the other constants and the Program region, not in a form.

I'll put them in a nested class of public const strings, so they can sit in switch cases and attribute arguments. Consumers now use "using static IxveNix.Win.Constants", so this class becomes reachable as Columns. Each value has to match the real column spelling exactly, including CASHGUBUN1 and ETC1. Replacing the remaining literals at call sites is separate work that still needs a look. A check worth adding is that each constant equals a real IODETAIL column name.